The wave spawner's alternate-enemy field is spelled with an accented "ý" (alt_enemý), unlike the plain ASCII used everywhere else. It is awkward to type, easy to confuse with a correctly spelled name, and fragile in editors and tools that mishandle non-ASCII identifiers. The field should be named alt_enemy, and anything that sets it, including the enemy tests, should use that name. Spawning behaviour must stay exactly the same.

Inside SpawnWave, each loop iteration copies thiswave.enemy and thiswave.alt_enemý into locals named clone and alt_clone. It instantiates the main enemy at a randomized offset from loc. If i is below alt_num and the alternate prefab is non-null, it also instantiates the alternate at alt_loc. Then it waits 1/rate seconds. The locals add nothing: they are not clones, only prefab references. The name is misleading, and it also repeats the accented identifier a second time. I'm renaming the field to alt_enemy. While I'm in that code, I'll drop both locals and pass thiswave.enemy and thiswave.alt_enemy straight to Instantiate. That reads the alternate prefab in two places instead of one, and it keeps the i < alt_num and null check and the random offsets unchanged.

The rename reaches outside this file. The enemy test builds a SpawnEnemy.Wave with an object initializer that sets alt_enemý, so it has to switch to alt_enemy or it won't compile. Because Wave is serialized, scenes or prefabs that already assigned the alternate prefab under the old name probably need a look afterwards, to confirm the reference is still wired up. That existing test should keep passing without other changes. It uses num = 2 and alt_num = 1, so it pins down that a wave produces two main enemies and exactly one alternate. That count is the behaviour to protect.